The run scene's buttons on the pause panel, its go-home/try-again confirmation, the end panel and the pay-to-revive dialog carry no text, so the "show" output and a player see blank buttons. On the ledge tile, a hero running straight down the middle falls, because the floor starts exactly at the centre line; he should keep his footing without tilting. The boss's body collider should sit on the boss object itself. The repeated field-by-field wiring of digits, banners and guide clips also needs tidying so that a missed field cannot slip in.

Today the builder wires the HUD by hand. For killerAndRunNumber it fills RunNums and killerNums through Digits and then copies each element into RunNum0..RunNum7 and killerNum0..killerNum5 one line at a time. kmBrandScripe gets six more such lines. The money digits on the end panel are the one place already wired by reflection on "RunNum" + i. DigitalCreateDigital gets nine banner assignments and six clip assignments, and the banner names are repeated later when they are registered with Resources. Every button goes through Build.Button with no label under it, so the panels come up without captions.

The most important fault is in the 'H' tile. Its floor collider runs from x = 0 to w, which puts its edge exactly on the middle of the path. A hero who never tilts runs at about x = 0 and lands on that edge or just past it, so a plain straight run can fall through. I am moving the inner edge to x = -1 so the ledge covers the middle lane while still being the +x side of the path. The tile comment changes to say "the +x side of the path" instead of "floor on the +x half". A test should seed a road with an H tile, run through it without tilting, and check that the hero is still alive and still at the right height beyond it.

For the boss, Box("body", ...) probably makes a child object named "body" that holds the collider, while the Rigidbody sits on the root. I am putting a BoxCollider straight on the boss, with size (1, 2, 1) and centre (0, 1, 0). That covers the same volume as the old box from (-0.5, 0, -0.5) to (0.5, 2, 0.5), so only where the collider lives changes. Whether anything looked up a child called "body" still needs a look.

For the wiring, I am giving Digits the script as an argument and having it set the field name + i by reflection as it creates each sprite. That takes over the RunNum, killerNum and money cases alike, and it fails loudly if a field is missing. A separate name list per script would be the other option, but it would repeat what the "name + i" convention already says. The banners move into one Banners array that the field loop and the Resources registration both use. The six guide clips are set by a loop on "clip" + i. That loop names them JC_1..JC_6 instead of JC_jump and the rest. I should confirm that nothing plays those clips by name rather than through the clip fields.

The captions come from a small Button wrapper that calls Build.Button and adds a "Label" child with the text. It is used for resume/home/retry, ok/cancel, the four end-panel buttons and the revive dialog's two buttons, and it returns the button so end.button1..4 still get assigned. The confirmation labels move into a single table of name/text pairs. title and text are made with empty text and stay active, and title1/text1 and title2/text2 carry their texts and start hidden, the same visibility as the old explicit SetActive(false) calls. The System.Collections.Generic import is unused and goes.

Tests should pin the captions through "show" output: the pause, confirm and end buttons list their Label texts. The end-panel money digits should still read right to left from RunNum fields. The HUD digits should still update the score and kill counts. The banners and guide clips should still appear when they are due.